In GetLocationDistanceInformation and GetLocationDirectionInformation, the two looked-up grid positions are held in locals named postA and postB. "post" reads like a typo or a reference to something else, and that makes the Manhattan-distance and direction logic harder to follow. The locals should get clear names. Behaviour must stay exactly the same, since callers depend on these results.

Both methods call GetPositionByLocationId for each location id and take .Value. They keep the results in postA and postB. The distance method returns the sum of the absolute x and y differences. The direction method checks x before y: Right if A.x is less than B.x, Left if it is greater, then Up if A.y is less than B.y, Down if it is greater. The name "post" doesn't say these are positions, so I'll rename the locals to positionA and positionB. This is the same kind of cleanup as renaming data1 to pressureData and track2 to markerTrack elsewhere in this pass.

This is a pure rename. Every comparison and every .Value access stays as it is. The ordering also stays, so x differences still take priority over y and diagonal cases keep resolving horizontally. The existing behaviour where .Value throws on an unknown location id is out of scope here. The names are method-local, so no other code needs to change. A test should pin down the current results: distance for points offset on both axes, each of the four directions, and that x wins when both axes differ.